Every test class, the ads tests included, builds its own temporary saved-data file, starts the game on it and taps through the lobby, capsule machine and Go by hand. The copies are near-identical and drift apart. The ads test should use the shared start-up and lobby-to-loading-panel steps so that a change to them happens in one place.

Right now the ads test writes "version=3" and "tutorial=1" (plus "adFree=1" for the second half) into a temp file from Path.GetTempFileName, points GAME_PREFS at it, calls Run.Start(keepPrefs: true) and waits 8. For the ad-free half it then repeats StartBut, RotateBut, wait 5, GoBut, wait 9. GameTests, ResultTests and LobbyTests carry their own copies of the same steps, so I am moving them into Run as StartOnSavedData and ToLoadingPanel, with IntoRun built on ToLoadingPanel. I need to confirm that the shared StartOnSavedData still writes version=3 and tutorial=1 ahead of the extra lines. Both halves of this test depend on the tutorial being done, and LobbyTests' old helper did not add those lines.

I use ToLoadingPanel and not IntoRun for the ad-free half. That half taps PlayBut and waits 10 before escape, while IntoRun waits 14, so the pause timing stays as it is. Clearing the log still happens before the second start, so the banner assertions only see the second session. Once the temp-file code is gone, System.IO may no longer be needed here, so I should check the usings. The existing assertions are the checks: the flurry and admob lines and the banner in the lobby, and no banner in the lobby or pause when adFree=1.